Buffs created through CreateBuff never expire. Their table duration is ignored, so every one of them runs untimed and permanent. A buff should last as long as its template says. Damage split over ticks, such as a share of a total damage, should stop once that time ends.

Today CreateBuff copies the tick interval from the template but never assigns nMaxFrame. It keeps its default, so the nMaxFrame == 0 branch always treats the buff as untimed and permanent. CreateBuffInstance already reads the duration from the table, and its summary says so to set the two apart. The fix is to have CreateBuff take nMaxFrame from buffTemp.rvDuration.nValue.Value in the same way. A duration of 0 then still means permanent, and an interval of 0 still leaves ticks off. The summary on CreateBuffInstance has to drop the claim that it alone sets nMaxFrame.

The frames cast back from rvDuration must equal the template's. That depends on the template loader turning DurationTime into milliseconds. Plain integer division truncates, which would probably lose a frame, so that conversion has to round up. A test should pin down a split damage such as 319013: 100 frames at an interval of 30, with hits on entry and then at frames 31, 61 and 91. There should be no hit after that.